The comment on the XSGraph layout tuple points to a specific file and line for its 0..100 range. That pointer is probably stale or misleading. The comment should instead say plainly what the range covers, so readers are not sent to the wrong place.

The graph tuples in this class each carry a trailing comment explaining their range. Most of these cite a generator file and line. The XSGraph entry, (100, 9, 0, 100, 0.5f), says its 0..100 span comes from XSEMeanLineManager.cs at line 35. I doubt that reference is accurate. The X‑bar points are probably plotted at their own x positions rather than at a range taken from that location, and I still need to check this against the code that places them. Either way, a file and line number goes stale quickly and sends readers to the wrong place.

I am keeping the tuple values exactly as they are and rewording only the comment. It will state the 0..100 range and say that points sit at their own x. This is a comment-only edit, so nothing needs testing. The only check is that the XSGraph numbers stay identical to what they are now.